The local database (Master_Local_Base_Biz) has no way to get its tables created. A fresh or empty local file fails as soon as the local service reads or writes platforms, servers, trade accounts or orders. The program's start needs to create the missing tables once so the service works against a new file, including a throwaway one in tests.

The local service works on a static dbConnection and cacheVessel bound to Database._bind. It reads and writes T_L_Dictionary, T_L_Platform, T_L_PlatServer, T_L_PlatSerDetail, the trade-account tables (plain, risk, symbol, bind, bind symbol), T_L_OrderSignal and T_L_OrderFollow. Nothing in this service makes sure those tables exist, so a new SQLite file breaks on the first query. I want one static entry point that the program's start calls once. It should list every entity this service touches and hand the list to DbLibrary.EnsureSchema with the same binding. That keeps the schema knowledge next to the service that uses it, rather than spread across callers. DbLibrary.EnsureSchema's behaviour still needs a look to confirm it creates only the missing tables and leaves existing data alone.

Because the call is static and takes no instance, a test fixture can point Master_Local_Base_Biz at a temp file, call it, and then use new LocalService instances. A test should pin down the full round trip on a fresh file: adding and updating a platform, a partial server import that drops, renames and adds servers and details, and cascading deletes. That shows the platform, server and server-detail tables in the list are actually created. The risk is that a table gets left out of the list and fails only at run time, so the tests should cover each entity.